The hot-fix UI scripts have piled up using directives that nothing in them uses, such as cooking-panel, building, mining, order, tutorial and data-table namespaces. This adds noise to the headers, ties the files to modules they don't need, and hides the real dependencies. Clean the headers across these UI files so only namespaces that are actually referenced remain, with no change in behaviour.

This file's header imports a long list of namespaces. Among them are HotFixUIForm.CookingPanelNS, SecondLife.Definition.DataStructure.More, LifeBuilding, the LifeDialog package Elements and Snippet namespaces, LifeGeo, LifeManagement, the Mining and Order logic namespaces, LifeWorld, Tutorials.ConditionalTutorial and the HotFix DataTable namespace. These look like leftovers from earlier edits or IDE auto-imports, and the file body probably uses none of them. The same pattern shows up across many sibling UI scripts: BankLoanPanelNS, ParkPanelNS, GameCardCollectPanelNS, StudyCareerPanelNS, the ProfessionPanelNS groups, an auto-generated RestaurantOrderPanelNS binding and others. So I am treating this as one sweep rather than separate edits for each file.

I am deleting only the directives. I am not switching to global usings or touching code, so behaviour cannot change. I am keeping the namespaces that are plausibly in use: Cysharp tasks, SecondLife.API, the Data namespaces, LifeAssets, LifeAudio, LifeDatabase, LifeDialog, LifeEvent, LifeFarm, LifePlayer, Helper, UI and the Wingjoy HotFix and UI namespaces.

There are a few risks. An extension method or an attribute can rely on an import without naming the namespace anywhere in the file, so each removal needs a compile to confirm it. The generated RestaurantOrderPanelNS file says it must not be edited by hand, so its generator template probably needs the same fix, or the import will come back. The real check is that the hot-fix assembly still builds cleanly with no new errors.